The import module's StructureMap registrations have nothing registered for the extension log, IExtensionLog. Any service in the module container that asks for it probably fails to resolve, or goes to a log the module does not control. I want the module to supply its own logging adapter as the extension log by default, overridable like the other registrations.

Right now the module registration puts the configuration manager, a remote connection, the mapper, writer, change resolver, ICvlManager, IPmcConfiguration and IEntityLoader into the module container. Nothing maps IExtensionLog. A type that wants an extension log, perhaps the loader or the connection plumbing, has no default. A host that builds its container the way the example program does, with its own services first and then the module's global and module registrations, probably hits that gap. I will map IExtensionLog to InRiverLoggingAdapter next to the other defaults. Since the method stays virtual, a project can still replace it. Whether the host itself registers an IExtensionLog, and which registration wins, still needs a look.

The inRiver.Remoting.Cache using seems unused, so I am dropping it. Only the namespace import goes, nothing else. I am also updating the header comment to list the adapter. A test should build the container as the host does and assert that IExtensionLog resolves to InRiverLoggingAdapter. It should also check that an override in a subclass takes effect.